The two reconciliation paths in this form, the per-row detail check (3202) and the summary check (3201), each build their own request wrapper, call the center service, and then pass the reply to a shared parser. That duplicated send-and-call sequence makes the two paths easy to drift apart. I want one place that sends a reconciliation transaction for a given function number and returns 0 when the center reports the books balanced, or -1 with a reason otherwise. Both checks should behave exactly as they do today.

Right now both reconciliation methods fill a `data` JObject from the grid row and the date pickers. They wrap it as `input["data"]` and call `new InvokeHelper().invokeCenterService(funNO, JsonHelper.setCenterInpar(funNO, input))` with a hard-coded "3202" or "3201". Then they hand the reply to `parseStatement`. That method returns -1 if `JsonHelper.parseCenterRtnValue` fails. Otherwise it sets `error` to `output.stmtinfo.stmt_rslt_dscr` and returns 0 only when `output.stmtinfo.stmt_rslt` is "0". The only real difference between the two calls is the function number, and it appears twice in each call, so a typo in one copy would send the wrong code.

I'll replace `parseStatement` with a `checkStatement(funNO, data, out error)` that does the wrapping, the call and the parsing together. Each caller then becomes a single return. I prefer this to keeping the parser separate and adding a small send helper beside it. Nobody needs the raw reply except the parser, so one method keeps the function number in a single argument. The doc comment will now cover both 3201 and 3202.

Behaviour should not change. A center-level failure still gives -1, with `error` set by `parseCenterRtnValue`. A non-"0" `stmt_rslt` still gives -1 with the description text. One thing to note: `error` is still overwritten with the description even when the result is 0. Other callers of `parseStatement` probably don't exist, but I should search for it before removing it. A test should check that a balanced reply returns 0, an unbalanced reply returns -1 with `stmt_rslt_dscr` in `error`, and each path sends its own function number.